The `TestResult` values are being standardised to all-uppercase names: `PASS`, `FAIL` and `INCONCLUSIVE`. The test-case files still use the old mixed-case names, `Pass`, `Fail` and `Inconclusive`. This includes the V2.0.0 negotiation-phase test that checks the SRQ/fsk, SRQ/en and related request sequence. Every test case should use the uppercase names so the project builds and reads consistently. Each test must still reach exactly the same verdict on every branch, because these results feed the reports users rely on.

This negotiation-phase test records its verdicts on several sub-results: `EnsureNeogiationPhase`, `SeqPacketTest`, `SeqPackets` and `DataResponse`, plus the overall `testCase.TestResultObject`. Each one is set through `UpdateTestResult` with `TestResult.Pass`, `TestResult.Fail` or `TestResult.Inconclusive`. The logic is a deep ladder of nested checks, one for each SRQ request (fsk, gp, rep, rp, rpr, en). Every missing step sets `SeqPacketTest`, or in two places `SeqPackets`, to Inconclusive with a specific description. The one real Fail is in the SRQ/en response check: a response whose `msgType` is not `srqfsk` is a Fail, and no response at all is Inconclusive.

The need is mechanical. The `TestResult` members are moving to uppercase names, so every reference to the old names will stop compiling. This file is one of many. The same substitution is needed in the MPP test cases, the SyreZo authentication test, and the V1.3.2 CHS and NEGO illegal-packet tests, plus others. I'll map each name one to one: Pass becomes PASS, Fail becomes FAIL, and Inconclusive becomes INCONCLUSIVE.

I could keep the old names alive as extra enum members sharing the same values, and migrate callers gradually. I don't want that. With duplicate values, the enum's `ToString` can return either name. The result name is probably printed into reports somewhere, so its text could change unpredictably. A clean rename touched everywhere at once keeps one spelling per value. The compiler will then flag any call site I miss, which is exactly the safety net I want.

The main edge case is behaviour drift. None of the conditions change: the `previous != null` check, the `msgType == MsgType.SRQ` test on the fsk request, and the `srqfsk` comparison on the en response all stay as they are. None of the description strings change either. The only edit is the enum member name on each `UpdateTestResult` call, and I must keep Fail as FAIL so no Fail quietly becomes Inconclusive. The comments that describe outcomes in prose, such as "no response at all is Inconclusive", describe behaviour rather than name identifiers, so I can leave them. The misspelled `EnsureNeogiationPhase` variable is unrelated to this work and I'll leave it alone.

Beyond call sites, some code may compare results rather than set them. The SyreZo file, for example, checks `TestResult != TestResult.PASS`, and those comparisons need the same update. I also need to check whether any code turns result names into strings and back: parsing, serialisation, or report templates that match on the literal text "Pass". Those would not fail to compile but would break at run time, so they probably need a search before I call this done.

A test should pin down that verdicts are unchanged. The negotiation test needs a capture where the whole sequence is present and the SRQ/en response is `srqfsk`, which should pass. It needs a case where the response is some other type, which should fail, and a case with no response, which should be inconclusive. It also needs a capture that stops partway through the sequence, where `SeqPacketTest` should end up inconclusive with the matching description. Finally, a check on how a result value renders in the report would catch any change in the printed name.